When the launcher starts with the Ocean skin saved in the ini (LayoutSkin=2 under an OEM=1 build), the main, About and notification windows should all show the Ocean frame images. The skin selector should read "Ocean", and nothing should be written to the error log. Today this path is untested and may leave windows with the wrong or missing backgrounds.

Starting a Panel with an ini that sets OEM=1 and LayoutSkin=2 should select the Ocean skin. Each window should then pick up its image from the form's myGraphics object: Frame for the main form, FrameAbout for frmAbout, FrameNotify for frmNotification. I am not sure the skin loader assigns every one of these when the skin comes from the ini instead of from the selector. I also doubt the About and notification windows get their backgrounds when they are shown later rather than at startup. That code still needs a look, and whatever it does not set has to be wired up.

The test should check that SkinSelectBox.Text reads "Ocean". It should use reference identity (Assert.Same) so that each window holds exactly the myGraphics image, not some default. It should show About and fire NotifyMsg to exercise the lazily opened forms. It should check that Frame's size is 480 by 380, which catches a wrong or default bitmap. Finally, ErrorLog must not contain "Error", so a missing resource cannot be swallowed silently.